Auto skill upgrade, which the AI turns on, misbehaves. It can pick magic stone (obsidian) skills or skills already at their top level, and can get stuck when nothing gold-buyable is affordable. It should repeatedly buy the cheapest affordable gold skill, then stop.

In SkillAutoUpgrade, the loop runs while isSkillUpgradePossible holds. Each round scans every unlocked skill whose nSkillUpCost fits m_nGold. The scan does not limit itself to the gold skills (indices 0 to 3), so a magic stone skill like Mine can win. It also does not skip skills at SkillUpgradeMax. UpgradeCost is set once before the loop, so later rounds probably compare against the previous round's cost instead of choosing afresh. If only a magic stone skill is affordable, nothing is bought, yet isSkillUpgradePossible can stay true, which probably spins forever.

I'll reset UpgradeCost at the start of each round. The candidate filter should match what isSkillUpgradePossible counts: i < 4 and nSkillLevel + 1 < SkillUpgradeMax[i]. I'll also break when no index is picked. This keeps the existing loop rather than rewriting it.

The test buys Mine at wave 15 and gives 1200 gold. It pins down that SuperAttack and AttackSpeedUp each reach level 1, Mine stays at 0, and 200 gold remains.